The guild member UI code declares a throwaway variable named `tmp` to receive the requirement failure text from the guild permission checks. The name hides what the value is and why it goes unused. It should be renamed so readers know it holds the requirement error message. The work touches the member hover logic and the leaderboard-style member row, and behaviour must not change.

In the hover setup, a local `tmp` is passed as the out argument to `AreRemoveMemberRequirementsMet` and twice to `AreEditMemberRequirementsMet`, once for Member and once for Officer. Only the boolean results matter. They decide whether `_removeFromGuildHover` and `_changeRankHover` are active, and the string is discarded. A comment already says the failure text is not used here. Still, `tmp` says nothing about what the string holds. The sibling row code that sets `_removeButton.IsEnabled` has the same pattern and the same name, so I rename both to `requirementError` and the two files stay consistent.

I could use C# discards (`out _`), which would state "unused" outright. But discards need a newer language version than this project may target, so I'd have to check that first. A descriptive name is the smallest change and is safe for any compiler. Short-circuit evaluation and the reuse of one variable across the two edit checks stay as they are. Nothing reads the variable afterwards, so this is a pure rename. No behavioural test is needed beyond confirming the hover and button states are unchanged.